When ZenderIP, OntvangerEntiteit or Password is null, the generated request XML contains only a closing tag such as "</ZenderIP>". That makes the message malformed. Unset fields should come out as well-formed empty elements, so the message parses and keeps its expected structure.

Today the inner-XML builder writes each field's value between an opening and closing tag when the field is set. When the field is null, it writes only the closing tag, for example "</Password>". That is a stray end tag, so any parser reading the message fails or resyncs wrongly. The fix is to write a self-closing empty element, such as "<Password/>", in each else branch. I keep the element rather than dropping it because the receiver probably expects every field to be present. "<Password/>" is equivalent to an explicit open-and-close pair and shorter. An empty string is not null, so it still takes the value branch and yields an empty pair, which parses the same. The set-value branches stay as they are.

The same closing-tag-only pattern appears in many sibling request and response classes. Those need the identical correction, including the Username, HostName, Port, Database and status fields. A test should build a message with each field null and check that the output, wrapped in a root element, parses as XML with the element present and empty. A second test should check that non-null fields serialize exactly as before.